The skin tests miss two display faults. Moving one accelerometer axis should leave the other axes' labels showing their own last readings. A graphic LCD skin docked to fill its form before it is shown should size its image panel to the split container's left panel, which fails under Mono. The tests should catch both. The graph test's closing reopen step checks nothing and should go.

In the accelerometer test, the device sets axis 1's acceleration to -0.25, and the test waits for labelAxis2 to show it. It never checks that labelAxis1 still shows its earlier reading, probably 0.5. The skin now keeps currentX, currentY and currentZ and writes each label from them, so I want an assertion that labelAxis1 still reads 0.5 after the other axis moves. I compare against 0.5.ToString() so the decimal separator follows the current culture, as the existing -0.25 check does. For the graphic LCD, the skin now resizes panelImage in OnLoad, and ResizePanelImage skips the resize while splitContainer.Panel1 is still 0 wide. The test only exercises that path if the skin has DockStyle.Fill before the form is shown. So I set Dock before adding the skin, and right after assigning BaseComponent I assert that panelImage.Width equals Panel1.Width.

The graph test ends by reopening the connection, sleeping 100 ms and pumping events, but it asserts nothing after that. Its comment promises that a closed graph stays stopped, yet nothing checks it. It only adds a sleep and an event pump and leaves the shared connection open, so I drop it rather than keep an empty claim. Turning it into a real check would need more thought about what "stopped" can be observed as.